Closing the knob keypad with Cancel leaves the page still subscribed to the knob's value changes. Every reopen adds one more handler, so handlers pile up and stale keypad updates keep firing. Each opening should leave no subscription behind once the keypad closes, however it is dismissed.

Right now, opening the eDPM keypad subscribes OnKeypadTextInputUpdated to _currentKeypadKnob.KnobValueChanged just before the modal _keypad.ShowDialog(). The existing comment says the only removal is in OnStopUpdateTextInput, and Cancel skips it. So any close that doesn't pass through that handler leaves the subscription in place. The next opening adds another one, and knob turns call the echo handler several times, or call it while no keypad is open. ShowDialog blocks until the keypad closes, so the simplest fix is to unsubscribe right after it returns. Then every exit path is covered, and I don't have to chase each Enter, Cancel or Trim event.

If a key was typed, OnStopUpdateTextInput has already removed the handler. Removing a delegate that isn't subscribed does nothing, so the second removal is harmless. I'll correct the comment to match. The same open pattern appears on many other pages, including the brightness keypad with OnBrightnessInputUpdated, and each one needs the same unsubscribe after ShowDialog. A test should open and cancel the keypad several times, then turn the knob and check that the handler runs exactly zero times.